Two Invoicebox plugin tests each repeat the same block: save InvoiceboxPlugin.ChequeInfo, set it to null, print a bill, then restore the setting in a finally. The repetition makes the tests harder to read and easy to get wrong. The test fixture should offer a single way to print a bill as if the startup settings check had failed.

Today both tests reach into the static InvoiceboxPlugin.ChequeInfo by hand. Each one sets it to null to mimic a failed settings check at startup, calls _f.Host.PrintBill on a new order, takes the single result's AfterFooter, and restores the value in a finally block. One test then checks for a "qrcode" element. The other checks that a footer exists and that the last status report's TriggerNote is still "apiConnectionError". The save, null and restore logic is the same both times, and because ChequeInfo is static, a test that forgets the finally could break other tests.

I'll add a fixture method next to Said that takes the order, does the null-and-restore itself, and returns the AfterFooter XElement. Returning the footer rather than asserting inside the helper lets each test keep its own checks. The second test's status-report assertion can move after the call, since it doesn't depend on ChequeInfo being null. Because the setting is restored in finally, an exception from PrintBill or Single still puts it back, as it does now. The existing assertions are the test of this change: a qrcode in the footer, a non-null footer, and an unchanged TriggerNote.